The notification manager is registered as Scoped, and each instance creates its own HttpClient. Every scope therefore opens and abandons a separate client. Over time this can use up sockets and connections. Notification delivery should reuse HTTP connections across scopes, and response objects from notification posts should not be left undisposed.

Right now the NotificationManager constructor sets HttpClient to a new HttpClient, and the comment there says so: one client per manager instance, so a new client per scope under Scoped registration. These clients are never disposed. Creating clients per scope is the well-known cause of socket exhaustion, because each client keeps its own connection pool. The send path also stores the result of PostAsync in a plain local and never disposes the HttpResponseMessage.

I'll add a private static readonly HttpClient on the generic class and assign it to the protected HttpClient field in the constructor. Keeping the field means subclasses that read HttpClient keep working. Because the class is generic, each closed TMessage type gets its own static client. That is still a small fixed number of clients, not one per scope. Bringing in IHttpClientFactory would be cleaner, but it would change the constructor and DI setup in other files, so I'm keeping this local.

A shared client must not have per-request state such as BaseAddress or DefaultRequestHeaders mutated. I still need to check that no subclass does this. A long-lived client can also miss DNS changes, and that is an accepted tradeoff here. I'll wrap the response in a using declaration. EnsureSuccessStatusCode still throws on non-2xx, so failures are still treated as Failed and retried. A test should check that two manager instances expose the same HttpClient.